When a document turns out to have been deleted by another user, the code that tells the user about it does not build. It hands the alert notification panel itself to MyApplication.MsgBoxCustom. The call needs fixing so the project compiles and the "document was deleted" message still appears.

This block in the form checks a document item. If that item was deleted by someone else, it builds a message that names the deleting user and the date, formatted as long date plus HH:mm. It shows the message through MyApplication.MsgBoxCustom and returns False. The last argument passed is AlertNotificationPanelEx, the control object. The parameter probably expects a window handle rather than a control, so the call no longer matches the method's signature. The other files in this change fix similar type and namespace mismatches across the client, which fits that reading.

The smallest fix is to pass AlertNotificationPanelEx.Handle. The message text, caption, empty strings and the False return stay exactly as they are. One option would be to add an overload that takes a control, but that widens the API just for one call site. I should check for other MsgBoxCustom callers that still pass a control. I should also see whether reading Handle forces the panel's handle to be created before it is shown. A test should confirm that a deleted document still produces the localized message and that the check returns False.